The test classes each build their own enemy bullet to hit the player, with slightly different spawn offsets and settings. When bullet settings change, each copy has to be fixed separately. Every test should hit the player through one shared, consistent setup.

PlayJobTests has a private static FireAtPlayer(damage). It fires a non-player Shot at speed 10, downward, from one unit above PlayerMovement's rigidbody position. MenuJobTests' Die and a RuleTests case build the same BulletSettings inline, but they spawn the bullet two units above the player. The RuleTests copy also leaves out isPlayers = false and relies on the default, which is probably false, but I should confirm that. Because of this drift, a test can pass or fail for reasons that depend on which copy it uses. I'll move the PlayJobTests helper into the shared GameTest base as protected static and delete the private copy. GameTest then needs using UnityEngine for Vector2.

I'm not adding an offset parameter, because no caller needs a different height. Die and the rule test will now spawn one unit above the player instead of two. The bullet travels straight down either way, so a shorter distance only means it arrives sooner. The existing waits of 3 seconds in Die and in the rule test should still cover the hit and the death. Both tests need to keep showing the player dead after the wait. The PlayJobTests cases that used the private helper need to behave exactly as they did before.